Several test classes reach into private members of the code under test, and each does it its own way. Some build GetMethod, GetField or GetProperty calls with binding flags inline, and one class keeps a private helper of its own. I want a single shared way for tests to read a non-public field or property or call a non-public method, so these tests become shorter and consistent.

In the reports screen test, the loading test calls the private LoadReport on ReportPreviewViewModel. It does this with typeof(...).GetMethod using NonPublic and Instance flags, invokes it with ReportType.Snapshots, casts the result to Task<bool> and awaits it. That is the only reason the file imports System.Reflection. SyncTests already has a private Member<T> helper that does the same job generically: it checks for a field, then a property, then calls a method, all through one set of binding flags. AppShellTests and SettingsScreenTests each repeat inline reflection too. I'll move that helper unchanged into TestSupport as a public static class and pull it in with "using static". Each call site then becomes a single Member<T>(target, name, args) call, and SyncTests loses its private copy.

One edge case: the helper looks up members on target.GetType(), not on a named type. In AppShellTests the old code read _registrations through typeof(DryIocContainerExtension). I need to confirm the runtime type of app.Container declares that field itself and doesn't only inherit it privately. Another: a field or property whose value is null falls through to the method lookup, but none of these call sites reads a nullable member. The test assertions stay the same. The reports test must still await LoadReport and check the single DocumentReport's FrontSnapShot.